Loading this scene can crash with a null reference when the player has no active quest, or when the active quest has no current task. The scene's quest-dependent NPC and ally setup should cope with that state instead of failing. The NPCs and allies should simply stay hidden.

The scene hides npcsPart1 and then shows it only when XQContext.ActiveQuest.QuestId is "Q4_04P" and XQContext.ActiveTask.TaskId is greater than 3. The allies1 block works the same way and spawns allies when TaskId equals 3. Both conditions read members straight off ActiveQuest and ActiveTask. If either is null, for example when no quest is active or a quest has no task yet, the check throws before anything else runs, and the rest of the scene setup can be lost.

I'll add null guards inside each condition, placed ahead of the member reads, so short-circuiting stops evaluation and the "hidden" default stays in effect. I'm guarding inline rather than returning early from the method because each block already sets its default visibility first, and those defaults should still apply. A test should load the scene with no active quest, and then with quest Q4_04P but no task. Both cases should leave npcsPart1 and allies1 inactive without throwing, and TaskId 3 and 4 should still behave as before. Other reads of XQContext.ActiveQuest or ActiveTask elsewhere in this scene probably need the same check.